The order sticker form keeps the contract for the currently chosen trading symbol in a field named `_contracObj`. The name is misspelled and also carries a redundant suffix, so it reads badly and is easy to mistype when searching. That field drives the lot-size check, the exchange-based product choice, order placement, feed subscribe and unsubscribe, and price polling. Please give the field a clear, correctly spelled name throughout the sticker form. Behaviour must stay exactly as it is: same validation, same orders placed, same subscriptions and the same price updates.

Today the sticker form holds a private `Contract` in `_contracObj`. When the trading symbol changes, it unsubscribes the old contract, looks up a new one with `ReturnContractGivenExcgAndTrdSymbol` from the exchange and symbol combos, and subscribes it. The timer tick returns early when the field is null, the form is hidden, or no symbol is chosen. Otherwise it pulls a `PriceUpdate` through `GetLastPriceAndVolume`. Order placement reads `LLotSize` to reject quantities that are not whole multiples of the lot. It reads `Exchange` to pick the product-type list (NSE/BSE against the rest) and to pass to `PlaceOrder`, and it converts `Token` to an int. The `FormClosed` handler also unsubscribes the field.

There is nothing wrong functionally. The problem is the name: "contrac" is a typo, and the "Obj" suffix adds nothing in a typed language. A maintainer grepping for "contract" in this form can miss it. I want the field called `_contract`, which matches its type and its role.

I'll do this as a pure rename and leave the structure alone. One could argue for a property, or for passing the contract around instead of keeping it as a field. But the `FormClosed` lambda and the timer both need the current contract between events, so a field is still the right shape. Changing that would mix a behavioural refactor into what should be a trivial cleanup.

The field is private, so every use lives in this class. The ones I know of are the declaration, the `FormClosed` lambda, the quantity check in the order path, the product and `PlaceOrder` call, the symbol-change handler, and the timer. The designer file is a partial of the same class. It probably doesn't touch this field, but I'll search the whole project for `_contracObj` after renaming to be sure, since a missed spot simply won't compile. The rename must not touch `_priceUpdate`, `_main`, or the `Contract` type itself. Nothing reflects on field names as far as I expect, though that is worth a quick check too.

Edge cases stay as they are, and I must not disturb them. The null guard sits in the timer only. The order path still dereferences the field directly, and before any symbol is chosen that would throw inside the try block around the quantity check. How that try's catch handles it I leave unchanged. The unsubscribe calls on close and on the first symbol change may receive null, and that continues to be whatever `UnsubscribeScrip` does with null.

For testing, a compile is the main gate. Beyond that I'd check by hand or with a form-level test that behaviour is unchanged. Choosing a symbol should subscribe it and unsubscribe the previous one. The timer should still fill the buy and sell button texts while the form is visible. A quantity that is not a multiple of the lot size should still show the lot-size message and refocus the quantity box. A valid order should still reach `PlaceOrder` with the same exchange, token and product as before. Closing the form should unsubscribe the current contract.